The flag in this ModelNums check is named as though it confirms every entry is vertical, but the loop only confirms that all entries share the orientation of the first one. The misleading name invites wrong assumptions and bad edits. Rename it so it says what is really checked, and keep the behaviour the same.

Once the earlier check in this branch has passed, every entry in lVlb is a ModelNums. The code then reads the IsVertical value of lVlb[0] into vrtcal, walks the list, and clears the flag when any entry's IsVertical differs from vrtcal. So the flag is true when all entries are vertical and also when all are horizontal. Calling it allNumsAreVerticals is wrong, and someone reading it might "fix" the logic to demand vertical entries or build on a guarantee that does not exist.

Two fixes are possible: change the logic to match the name, or change the name to match the logic. Since the same-orientation check is what the method does now, I'm renaming the flag to allSameOrientation and touching nothing else. It is a local variable, so nothing outside this block needs updating. A test should confirm that a list of only vertical entries and a list of only horizontal entries both pass, and that a mixed list fails.